The appointment business object does not expose several columns and relations that the underlying appointment record carries: billing provider, financial center, calendar, room, schedule type, UTC start time, and linked appointment-connect rows. Callers need typed access to these so that appointment data can be read and written in full.

The appointment entity currently exposes fields such as TelehealthExternalUrl and the VisitAppointment collection. It also declares a ScheduleTypes enum with only Created = 0, yet no property uses that enum. Code that needs the billing provider, financial center, calendar, room or UTC start of an appointment has to go around the entity. I'm following the same accessor pattern the class already uses. Plain columns become GetValue/SetValue properties. The room becomes a GetRelatedObject<ListRoom> keyed on "RoomUid", and the connect table becomes a GetRelatedObjects<RelAppointmentConnect> collection keyed on "AppointmentUid", as VisitAppointment is.

StartDateTimeUtc is nullable because older rows may lack it. ScheduleType reuses the existing enum rather than a string, so values outside Created need a look before the enum is widened. I'm not adding a RoomUid Guid property beside Room here. Whether one is needed still needs checking against the schema. A test should round-trip each new property and resolve Room and the connect list through their key names.